The stroke-dash helpers in the Illustrator wrapper use confusing loop variable names. A variable called `nums` holds a single value, and one loop copies it into a redundant local. The code should read clearly, and its behaviour must stay exactly as it is.

Right now the getter loops over `comObj.StrokeDashes`, cast to `object[]`, with a variable named `nums`. It then copies that into a local `number` and unboxes it as a `double`. The setter loops over the incoming doubles with a variable also named `nums`, and adds each one to an object list. The dashes go to Illustrator as an object array, not a double array. The plural name suggests a collection when it holds one dash value, and the extra local adds nothing.

I'll rename the loop variable to `number` in both places and drop the extra local. The cast to `object[]` and the unboxing stay as they are, so behaviour does not change. An element that is not a double still makes the cast throw. The same kind of naming cleanup is happening across the sibling Illustrator wrappers, so I'll keep to renames only. A round-trip test that sets dashes and reads them back unchanged would pin this down.